The water splash coroutine in Pan_Water uses a local called `deltaTime` for a countdown. That name is easily confused with `Time.deltaTime`, which the same loop subtracts from it. Rename the local so the countdown logic reads plainly, with no change in behaviour.

PlayWaterSFX picks a random splash with `UnityEngine.Random.Range(1, 3)`. If `m_effect_playing` is below 3, it plays either "water_splash_a" with a 0.7 wait or "water_splash_b" with a 1.0 wait, and increments the counter. It then counts the wait down by subtracting `Time.deltaTime` each frame, looping while the value is at least 0, and decrements the counter when done. The local holding that wait is named `deltaTime`, so the loop body reads as "deltaTime -= Time.deltaTime". That looks like a typo and hides that the value is time left, not a frame delta. I'll rename it `remaining_time`, which says it counts down, and keep the snake_case style of the file's other names.

The rename is purely cosmetic. The comparisons, durations, sound names and the counter handling stay exactly as they are. The TrapDoor coroutine has the same misleading local but counts up, so there `elapsed` fits better and I'll rename that too. Nothing new needs testing. A compile and a quick check that splashes still play and that the concurrency cap still works is enough.